Many source files open with `using` directives that nothing in them uses. These include the Runers object-manager, buffer, sub-sprite and enum namespaces and NVorbis. They clutter the headers, trigger unused-using warnings, and imply dependencies that aren't real. The headers should list only what each file needs, with behavior unchanged.

This file, like many sibling files with the same header, imports `Runers.ObjectManagers`, `Runers.ObjectManagers.Data`, `Runers.Objects.Buffers`, `Runers.Objects.SubSprites`, `Runers.Utilities.Enums` and `NVorbis`. The block looks copied from file to file. The probable cause is that the block was reused without trimming, so each file carries imports it never references. I'll drop those six and keep the rest: `Runers.ScreenSystem`, `Runers.Utilities`, the XNA, Farseer and ProjectMercury namespaces, and `Runers.Objects.Buffs`. I'm cleaning up each file's header instead of moving shared imports elsewhere. That keeps each file's dependencies visible where they're used.

The risk is that some file does use a type from one of these namespaces, such as an enum from `Runers.Utilities.Enums` or a manager class. If so, removing the import breaks the build. Extension methods are the other case: dropping a namespace can silently hide them. So I still need to check each file against the compiler rather than trust the pattern. The check is a clean build with no new errors, and gameplay behavior stays the same.